A list filter that has no filter source always reports the missing-value text, even when some of its own items are selected. Also, when a selection is copied from another list filter, the filter-action trigger depends only on the last matching item, so earlier changes are lost. Both should reflect the real selection.

Today SelectedCount returns -1 whenever there is no source, so Value reports missing even though Items serves the filter's own list. Without a source, the honest count is the number of selected items in that own list. GetSelectedItems().Count already gives this, so I use it instead of adding another counting path.

In UpdateFilterValueSelections, each matched item overwrites TriggerFilterActions with whether that item changed. A change to the first item is therefore wiped out when a later item is unchanged. I make the loop only ever set the flag to true when an item's Selected differs, and nothing in the loop clears it. This means a flag that is already true stays true, and resetting it before the update is up to the caller. The tests should pin down two things. A sourceless list with one selected item reports "<Värde finns>". Updating from a feeder whose first item alone is selected leaves the trigger true.